When a request fails, the security API controllers return the full exception text, including stack traces and internal details, to the caller. Clients should get a generic error message, while the response shape and error status stay unchanged.

Each action in this controller wraps its work in a try/catch. The catch serialises `ex.ToString()` back to the client in one of three ways. It either goes into an anonymous `Json` object with `status`, `type` and `message`, or through `ResolveApiResponse("error", "exception", …)` when `IsRESTRequest` is set, or as a bare JSON string for non-REST callers. The same pattern repeats across the sibling controllers in `SOLLAVO.Core.Security.Api.Controllers`. I want to swap only the payload text for the fixed message "An error occurred while processing the request." I am leaving the structure, the key names and the "error"/"exception" markers alone, because clients probably branch on those.

I could move all of this into a shared filter. That would change control flow and response shapes across many files, so I am keeping the edit local to each catch. With `ex` no longer read, the compiler may warn about an unused variable. Server-side logging of the exception still needs a look, so the detail is not lost entirely. A test should force an exception in each action, for both REST and non-REST requests. It should assert that the response carries exactly the generic message, contains none of the exception's text, and keeps the same status fields.